The update check in the eye-tracking system check and login screens sends a hard-coded version string, "1.07.020", to the server. When the app is released under a new version, the check still reports the old one. The check should report the app's actual current version.

In EyeTrackingSystemCheck, both GetAppLinksSuccess and the appLinksSuccess delegate start the CheckVersionForUpdate coroutine. Each builds CheckVersionForUpdateValues from the literal "1.07.020" and passes 0 as the last argument. EyeTrackingLogin makes the same call with the same literal in two places, but without the trailing 0. Every release therefore needs four manual string edits, and any one that is missed makes the server compare against a stale version. It then prompts users to update, or fails to prompt them.

I'm replacing each literal with GameSystem.appVersion, so the version is defined in one place. I still need to confirm that appVersion exists on GameSystem and holds the intended format, such as "1.07.020". I also need to confirm it is set before these screens run, because an empty value would probably break the comparison. I am not changing the other arguments, including the trailing 0. A test should check that CheckVersionForUpdateValues receives whatever GameSystem.appVersion currently holds, and that changing that value changes what is sent on both screens.